Code in the DravaTor namespace refers to the grid settings helper by the bare name `DataGrid_Control`, but that type is now reached through the `C` prefix, like `C.User` already is. These bare references need to point at the right type in every place that uses it, so the forms, grids and mobile mailbox pages build again and keep saving the last viewed detail record and reading paging settings.

In this file, the two places that save the last-viewed detail both call `DataGrid_Control.SaveLastDetail` by its bare name. That happens once after the client events are set up on load, and once after `ds.SendEmails` on save. Each call runs only when both `vf` and `nID` are non-zero. The same file already reaches `C.User` through the `C` prefix. The helper class is now reached the same way, so the bare name probably no longer resolves, or could bind to something else. I want both calls to say `C.DataGrid_Control.SaveLastDetail`, with the same arguments and the same guard.

I could add a using alias for `DataGrid_Control` in each file, but that would hide where the type lives. The rest of the project is moving to the explicit `C.` prefix: the grid wrapper's `Settings` property, the `Settings()` factories, and the `ParsePageIndex` calls in the mobile mailbox pages. I'll follow that here. The real check is that the build passes with no bare `DataGrid_Control` left anywhere. After that, a test should show that saving or opening a record with a nonzero view field still stores the detail ID, the form, and the `id_`/`form_` query values.